The Leben business-logic files fail to build or resolve BT_Produkt and BT_Elementarprodukt ambiguously, because more than one imported namespace can supply those names. They also carry stale using directives. References should bind clearly to the Bipro Leben types, and the imports should be tidied.

This file imports several namespaces at once, including SYRIVO.Net.DM.Bipro.Leben, Tarifierung and Zendelio.Leben. Once another namespace also exposes a BT_Produkt or BT_Elementarprodukt, a bare reference probably becomes ambiguous (CS0104), or could silently bind to the wrong type. Fully qualifying every use would be noisy. Dropping one of the namespaces is not an option, because other types from it are still needed. File-level aliases pinning both names to SYRIVO.Net.DM.Bipro.Leben settle this once per file. That matches the BT_Produkt alias another BT_Leben file already uses, so I apply the same aliases across the sibling partial-class files.

While editing the header, I drop the QuesModul.Geburt, Luecke, Schule and Global.Konstanten imports, which appear unused here. The compiler will confirm that, and if anything still needs them, I restore it. Nothing should change at runtime. The check is that the project builds with no ambiguity errors and that existing Leben tests pass unchanged.